The btp_IsAssignable entry points for the Doc rendering wrappers (DocRenderingOptions, DocumentFormat, FontEmbeddingRule) do not guard their call to ToNotNullInstance. If resolving the handle throws, the exception escapes into the native host instead of being reported. Every other entry point in these wrappers catches exceptions, reports them through ExchangeHost and returns a failure value. These type checks should behave the same way. They should not let a managed exception cross the interop boundary, and the caller should get a distinct error result. This matters because an unhandled exception at that boundary can take down the host process.

Right now each btp_IsAssignable in this file calls GenericMarshaler.ToNotNullInstance on the incoming handle. It tests the result against the wrapped type with an `is` check and returns 1 on a match and 0 otherwise. Nothing surrounds that call. The comments say as much: an exception from ToNotNullInstance propagates to the caller rather than being reported. These are static entry points invoked from the native side. An exception leaving them bypasses the host's error channel, and that channel is the one the rest of the wrappers rely on.

The fix is to give these methods the same shape as their siblings. I wrap the body in a try. A PyInterruptContextException is caught and returns -1 without reporting, because an interrupt is not an error to surface. Any other System.Exception is passed to ExchangeHost.ReportException and also returns -1. I pick -1 rather than 0 because 0 already means "not assignable". Returning 0 on failure would tell the caller that the object is simply of another type, and the real error would be lost. The other generated wrappers changing alongside this one (PdfDevice, PdfDocumentInfo, the markdown syntax node, the UI and mouse events) use the same -1 convention and the same two catch clauses, so I keep that shape here too.

I considered the alternative of leaving the try out and relying on the caller to guard the native transition. The rest of these wrappers catch inside each entry point, and the host expects a reported exception plus a sentinel return. Mixing the two conventions would leave IsAssignable as the one odd path, so I don't take that route.

The interior logic stays as it is: the `is` check, the 1/0 returns, and the redundant `|| false` on the DocRenderingOptions variant. I only move it inside the try. The doc comment on the DocRenderingOptions method loses its claim about propagation but keeps the note that `|| false` does not change the result. The stale inline comments in the other two methods go away. The same treatment is needed in every generated file with an unguarded btp_IsAssignable. The PDF wrapper's class-level summary also has to stop naming btp_IsAssignable as the exception to "every method catches".

A test should cover three cases. First, a handle for the right type returns 1 and one for an unrelated type returns 0, so the pass/fail values stay the same. Second, a handle that makes ToNotNullInstance throw returns -1 and triggers exactly one ReportException call, and no exception escapes. Third, an interrupt exception returns -1 without reporting. Whether ToNotNullInstance actually raises PyInterruptContextException still needs a look before I rely on that last case being reachable in practice.